The sample program already walks through queries, activities and utilities against the testing extension's dependency provider. It never shows the command path, though. It does not show how the runner sends a command such as "settext" through the automation manager, how the reply comes back, or how an app can replace the built-in handler for a command with its own. Anyone reading the sample has no working example of the end-to-end command flow or of overriding a descriptor. The demo should show a command running against a real field, and then the same command again after the app has registered its own handler.

Right now Main runs Queries, Activities and Utilities in turn, and each one exercises a slice of the provider. Utilities ends by posting a greeting onto the main looper through the thread utilities. Nothing touches the AutomationManager or the DescriptorMappingService, so the part of the extension that turns a runner's message into a descriptor call and returns a result is never exercised in the sample. The new command tests build the same scenario: a Form activity with an EditText whose id is "name", a Jvm.Runner building the message, SendLocalMessage on the manager, and runner.Reply for the answer. So I'll mirror that in a Commands step that runs last from Main.

Commands builds its own screen. It creates a Form activity with an EditText, gives the field the "name" id from Resources.getSystem, and shows it through Application.current.show. That puts the id query on a known field rather than whatever the earlier steps left on screen. The Send helper wraps the runner's message as an Android.OS.Message with TransferLocalRef and hands it to SendLocalMessage. It then prints the reply together with the field's text, so the output shows both what came back and what the command actually changed. The query JSON names an IdClause with expectedIdName "name". Unlike the test's constant, it leaves out "index":0. I expect that to resolve the same way, but that is worth checking.

For the override I subclass SetTextDescriptor instead of writing a descriptor from scratch. That way I inherit the command's registration and parameter handling, and I only change behaviour. PerformOperation calls SetText("SHOUTED") and then defers to the base class. After the first send, I add the subclass's class to the mapping service and send the identical command. The second line of output should show the field reading SHOUTED instead of hello. Whether Add really replaces the existing "settext" entry without an annotation on the subclass depends on how the mapping service resolves commands. That needs a look.

The test side already pins down the first half: a success reply, the field text, the mapping resolving to SetTextDescriptor, and the annotation's "text" parameter. A matching test should assert that after registering ShoutingSetText, the same command leaves "SHOUTED" in the field and still replies with success.